On the VNC connection properties page, the proxy credentials selector does not reliably show the credentials stored for the connection. A stale or wrong entry can stay selected after the credential list is rebuilt or other params are loaded. This misleads users about which proxy credentials will be used.

The proxy credentials combo tree is set in two places, and both call DotNetBarTreeNodeHelper.SelectItemInComboTree with m_Params.ProxyCredentialsId or value.ProxyCredentialsId. The first is after the nodes are refilled, and the second is in the Params setter next to txtProxyPort and txtProxyIp. With the plain two-argument call, the selection probably only moves when a node matches. An empty or unknown id then leaves whatever was selected before.

The helper is shared and other pages may depend on its current behaviour, so I don't want to change its default. Instead I'll pass the existing optional third argument as true at both VNC call sites, so the fix covers the refresh path and the params path the same way. I still need to look at what that flag does in the helper, most likely clearing or resetting the selection when nothing matches, and check whether other proxy or credential pages need the same call. A test should load params with a valid id, then with an empty id, then with an unknown id. It should check that the combo shows exactly the stored credentials and nothing left over from before.